The battle tests only check one partner's navigation line: the scoring test also asserts that TOURIST says "ステージ1A 観光ナビ" on stage 1A. Nothing confirms that WALKTHROUGH and AIRPLAY speak their own lines, or that SCORE shows its score panel with no voice text, so a partner mix-up would pass. The life-loss test also never makes sure a bomb has been spent, so it can't show what a miss does to bombs. The background-enemy test is slow and loosely bounded. I want each partner covered on its own and the life test to start from a spent bomb.

Right now the stage 1A voice line is checked only as a tail assertion on the scoring test, and only for TOURIST, because `StartStage` taps TOURIST on the partner card for every world 1 stage. The partner screen offers four choices, and they differ visibly: three speak through `canvasInformationVoiceText` and SCORE shows `canvasInformationScoreDestroy` instead. A single hard-coded expectation can't catch a partner wired to the wrong text or SCORE still putting up a voice box. So the helper needs a `partner` argument that defaults to TOURIST. Every other caller stays unchanged, and the first-play partner tap in world 1 uses whatever is passed.

With that in place, I'll move the voice assertion out of the scoring test into a theory over the four partners. For each one it starts Button11A, runs 300 frames, and reads the screen. It checks two things: the expected text appears, and `canvasInformationVoiceText` is present exactly when the partner isn't SCORE. The second check catches SCORE leaking a voice line and the others losing theirs, which a plain Contains would miss. The scoring test then goes back to checking only score and multipliers.

In `AnEnemyBulletCostsALifeAndTheShipComesBack`, the ship starts with a full stock of bombs. That means the miss can't be shown to hand a bomb back, since there is presumably nothing to refill. I'll bomb first with a two-finger touch after 60 frames and assert `Save.playerBomb` is 2 before the existing life assertion of 3. Two-finger bombing depends on BombDouble being on, which I take to be the default in a fresh save. The rest of the test can then see the bomb count move on the miss. I still need to check the later assertions against the new starting count of 2. The barrier comment about 300 frames is unchanged.

I'll drop `EnemiesCarriedByTheBackgroundComeOnScreen` from this file. It steps 3000 frames in 5-frame chunks and fires a bomb and two continue taps every 300 frames just to stay alive. Its bars are loose: at least 20 carried enemies and half of them inside a ±2.8 by ±5 box. That makes it slow and tied to survival tactics more than to where the background root starts. Other suites are being trimmed of similar broad checks at the same time, so it fits to cut it rather than retune its thresholds.